The projected NavigationTransitionInfo class does not build. Its constructors and interface-query code rely on per-instance state: the wrapped native reference, the lazily created default interface and the map of overridable interfaces. None of that state is declared in the class. It also relies on an activation-factory helper for composable construction that does not exist. Lookups of `System.Type` inside the `Windows.*` namespace can also resolve to the wrong namespace. The class needs to compile and behave correctly both when used directly and when subclassed from C#, so that custom page transitions in XAML apps keep working.

Right now the NavigationTransitionInfo constructors assign `_inner`, `_defaultLazy` and `_lazyInterfaces`, and the CustomQueryInterface path consults an overridable-interface check. None of these members is declared on the class, so the type cannot compile. The same gap shows up in sibling projections such as PointKeyFrame, GeneralTransform, EllipseGeometry and TimelineMarkerRoutedEventArgs, so this looks like one systematic omission rather than a local typo. I'll fill it in the same shape across those classes.

For this class I need four pieces of state. The first is an `IObjectReference _inner`, starting as null. The second is a `Lazy<INavigationTransitionInfo> _defaultLazy`. The third is a `Dictionary<Type, object> _lazyInterfaces` holding the overrides, and the fourth is a `_default` accessor that unwraps the lazy. NavigationTransitionInfo is composable and exposes INavigationTransitionInfoOverrides, so `IsOverridableInterface` has to be a protected override. It should return true when the IID matches the ABI INavigationTransitionInfoOverrides, and otherwise defer to the base. That way the DependencyObject chain can still claim its own overridable interfaces. Without this, a managed subclass overriding `GetNavigationStateCore` or `SetNavigationStateCore` would have those calls answered by the native base instead of its overrides.

I also need `IWinRTObject.HasUnwrappableNativeObject`. It should be true only when `GetType()` is exactly NavigationTransitionInfo. For a user-derived subclass, the managed object carries state the native object doesn't know about. Unwrapping to the raw native pointer there would lose the managed identity when the object crosses back from native. An exact type comparison is simpler and more predictable than an `is` check.

The composable constructor path needs an activation factory that calls CreateInstance with an outer object. I'll add a nested `_INavigationTransitionInfoFactory` with a lazily created singleton. It holds an object reference obtained from `ActivationFactory<NavigationTransitionInfo>.As` using its own IID. It invokes vtable slot 6 with the base interface and out-pointers for the inner and result. The marshaled base interface must be released in a `finally` even when the HRESULT throws, so `DisposeAbi` belongs there, and the out parameter is assigned only on success. The `??=` singleton may race and build two instances. That only wastes one factory lookup, so I won't add locking.

Separately, the dictionary construction currently writes `Dictionary<System.Type, object>`. Inside `namespace Windows.UI.Xaml.Media.Animation`, name lookup walks outward through `Windows`. `Windows.System` is probably present in the projection, so `System.Type` would likely bind there and fail. I'll switch every occurrence to `global::System.Type`, in all three constructors here and in the matching spots in PointKeyFrame and the other siblings. Sealed types like TimelineMarkerCollection and types with no projected base class like FontFamily need a private `IsOverridableInterface` returning false so the shared query code still compiles. I still need to check the remaining projected files for the same missing members.

For tests, the first bar is that the projection compiles. Beyond that, I'd create NavigationTransitionInfo through a C# subclass that overrides the navigation-state methods. The test should check that querying the overrides IID reaches the managed override, and that `HasUnwrappableNativeObject` is false for the subclass and true for the base type. A construction test through the factory should also confirm that no reference is leaked when activation fails.